The block transform code calls the pixel mixer's two shared blend operations, the two-input blend and the three-input weighted mix, under many per-variant method names. The mixer class does not define those names today, so the transforms do not build. Each of those names should be available on the mixer. Each should give exactly the same result as the existing routine it stands for. Every transform variant should then compile and produce the same output it would get from the shared operation, with no separate copy of the channel-masking arithmetic to drift out of step.

The mixer class holds static routines that blend packed 32-bit colours lane by lane. MixTripleThorn, for example, masks the green, red/blue and alpha lanes separately. It weights them 5, 2 and 1 in long arithmetic, shifts right by 3, and masks each lane again so no carry leaks into a neighbour. There are also the two routines the transforms actually rely on, BlendPairJuniper for two inputs and MixTripleUlna for three. The class offers each of those under that one name only.

The need comes from the callers. The block transforms refer to the two-input blend under names like BlendPairAmber, BlendPairCedar and BlendPairWillow. They refer to the three-input mix under names like MixTripleAlder, MixTripleRaven and MixTripleZinnia. None of these exist on the mixer, so those call sites cannot resolve. From the caller's side each name is meant to be the same operation, only spelled per variant. Why the transforms use so many separate names is unclear to me, but I am not changing the callers' spelling here.

I could rewrite every call site in the transforms to use BlendPairJuniper and MixTripleUlna directly. That touches many places in other files and risks missing one. Copying the mask-and-shift body into each new method is worse. The arithmetic is easy to get subtly wrong, with the alpha lane pre-shifted before weighting and the long widening to keep carries. Fifty-five duplicates would have to be kept identical by hand. So each new name becomes a one-line static method with the same parameter list, returning the result of BlendPairJuniper or MixTripleUlna. The real logic stays in one place. The JIT will probably inline these trivial forwards, so the per-pixel cost should be negligible, though that is worth confirming if the transforms are hot. I also add a short comment noting that the transforms call the two mixes under these extra names, so nobody deletes them as dead code.

There are few edge cases, since the forwards add no logic of their own. Negative ints, meaning pixels with the top alpha bit set, behave however the target routines handle them. Argument order must be passed straight through with no swapping, because the three-input mix is weighted and not symmetric. I need to check each forward keeps first, second, third in order and picks the right target, with every BlendPair name going to BlendPairJuniper and every MixTriple name to MixTripleUlna.

Elsewhere, the block transform files need a look. Every name they call should match one defined here, with exact spelling and case. If any transform expects a name I have not provided, or expects a different weighting than the shared routine, it has to be caught there and not papered over by pointing it at the wrong mix.

A test should pin down equivalence. For a handful of packed colours, including zero, all-ones, pure single lanes and values with the alpha high bit set, each BlendPair name should return exactly what BlendPairJuniper returns. Each MixTriple name should likewise match MixTripleUlna, with the three arguments in an asymmetric order so a swapped forward would show up. A compile-level check that the transforms build is the other half.